After stock is subtracted from the sub-manufacture demand, rows whose demand drops to zero or below are not saved again. Their stored values stay stale and no longer match what was calculated. Every row should keep its final state. Only rows that still have demand above zero should produce the "Zapotrzebowanie na półprodukt" info message.

The method saves the whole subManufacturesList once and then calls UpdateSubManufacturesLevels, which probably subtracts stock and changes each row's RequiredQty. After that it loops over the list with a filter of RequiredQty > 0, saving each matching row and adding an info message. That one filter does two jobs. Rows whose demand is fully covered are never saved a second time, so the database keeps the values from the first save. That is the bug. I could save the whole list again with subManufacturesList.Save(), but the per-row loop already gathers each Save result into result. So I keep the loop over every row and move the RequiredQty > 0 check so it only decides whether to add the info message.

Edge cases are rows left at exactly zero, or negative if stock is more than the demand. These are now saved but not reported. I also fix the nearby comment so it says the filter controls reporting, not saving. A test should set up one row fully covered by stock and one partly covered. It should check that both rows are saved with their updated RequiredQty, and that an info message appears only for the partly covered row.